In two places, the grid-lookup loops name the block currently being examined `curList`. That variable holds a single GridBlock, not a list. Next to `list`, `curHour`, `curPos` and `curBlock`, the name makes the loops hard to follow and suggests a collection where there is none. I'd like the per-iteration block variable renamed in both loops to something that reads as "the block being considered." Behaviour must stay exactly the same. This is a readability cleanup so future changes to this matching logic are less error-prone.

Both loops walk `list` from a saved index: the array-indexed `curHour[idx]` in one and the scalar `curHour` in the other. Each loop pulls one GridBlock per step. It resets the per-hour counter when the block's `DayOffset.Hours` changes from the tracked position. It then checks whether the block's `Type` matches `type`. It breaks once the block's hour passes the target hour, which is `date.TimeOfDay.Hours` in one loop and `parsedDate.TimeOfDay.Hours` in the other. When the hour matches and the counter equals `pos`, it assigns the block to `block`. The local holding that element is called `curList`, which misdescribes it as a list. It also blends in with the `cur*` cursor variables that really are positions and counters.

I'll rename the local to `candidate` in both loops. That name says what it is: the block under consideration that may become `block`. I'm keeping the rename purely local and not pulling the two near-identical loops into a shared helper. The loops differ in how they keep cursor state (per-index arrays versus scalars) and in how `curHour` advances (inside the `while` in one, through the `for` header in the other). Merging them would be a behavioural refactor, not a naming fix.

The variable is declared inside each loop body, so every use sits within those blocks. Nothing outside needs to change, but I'll check that no other `curList` in the method conflicts or stays behind. No test should change. Any existing tests on which block is picked for a given type, hour and position should pass unchanged, and that is what confirms the rename kept behaviour the same.